Picking a random percentage of words in the word-list editor with no filter active selects one word too many. The grid's blank new-entry row is counted as an available word, so the percentage works out against a total that is one too high. The count should include only real word rows. The delimited-text import also needs attention: reading and splitting the file is tangled with the grid and menu updates in one long routine. It should be possible to check what a file yields without going through the grid, while the import behaves for the user exactly as it does now.

The random-selection path computes `countAvail` in two ways. When a filter is on, it loops over the rows and counts those whose `IsFiltered` cell is true. Otherwise it takes `DataGridView1.Rows.Count`. The grid probably allows user-added rows, and that is why the editor has a new-entry row to type into. `Rows.Count` includes that blank row, so the unfiltered total is one higher than the number of words. The integer percentage that follows, truncated as the comment there explains, can then come out one row larger than it should, and on small lists that is easy to notice. The fix is to subtract one in the unfiltered branch. The filtered branch should already skip the new row, because its `IsFiltered` cell is empty and `CBool` of an empty value is False, but I want to confirm that the cell really is empty there.

Subtracting a fixed one assumes the new-entry row is always present. If `AllowUserToAddRows` is ever turned off, for example on a read-only view, the count would be one short. I should check how the grid is set up. Comparing against `NewRowIndex` would be the sturdier option if that setting can change.

The import routine is the second concern. Right now one Sub asks for the column layout, opens the file, sets the wait cursor and `m_blockGridEvents` inside the Try after the stream opens, reads the lines, warns and returns if nothing is readable, splits each line by the chosen delimiter, builds `WordItem`s according to the column names `col1` to `col6`, and then clears the filters, pushes everything to the grid and updates the menus. Because all of this sits in one routine, the parsing can only be checked by driving the whole form. I'll move the file reading and splitting into a private function that takes the path, the delimiter index and the six column names, and returns a `TCollection(Of WordItem)`, or Nothing when there are no non-blank lines. The Sub keeps everything visible to the user: cursor, event blocking, the "File has no readable data." warning, clearing `FilterLevels` and `FilterClassifications` when `deleteFirst` is false, `CollectionToGrid`, `UpdateFileInfo("Imported")`, the dirty flag and the menus. I considered splitting the grid update out of the Sub instead, but the parsing is the part that has no UI dependencies, so that is the natural seam. The `delimiter` local moves into the function, since only the function uses it.

Because of this, the wait cursor and `m_blockGridEvents = True` now get set before the file is opened rather than just after. That matters on the failure path. I need to look at the Catch inside the reading Try. If it shows an error and exits, control now goes back to the caller. If the function then returns Nothing, the user might get a second warning, and I have to make sure the cursor and the event block are reset on that path as well. Otherwise the grid would stay muted.

Apart from that, the behaviour should stay the same. The empty-file message and its cleanup are unchanged, they have only moved to the caller. The column-to-field mapping and the order of the filter clearing and grid load stay the same.

Tests should cover both parts. With no filter and a known number of words, a given percentage should select the truncated share of the real rows only, and the blank row must never be marked. For import, a small delimited file should produce the expected words with fields placed according to the column names. A file with only blank lines should leave the grid untouched and the events unblocked afterwards.